Item tips have two display bugs. Mount skill items lose their skill layout, ending up laid out like ordinary items. The pet skill list also shows higher-level skills in reused entries while new entries show only level 1. Both should display consistently, with level-1 skills only.

In the tip setup, `SetSkillShow` runs for every item and then `SetMeiRenSkill` runs. Both write the same layout fields, so the second call decides the layout. For a mount skill item, `IsMeiRenSkill` is false, so `SetMeiRenSkill(false)` overwrites what `SetSkillShow(true)` just set. The simplest fix that keeps the call order is to pass true to `SetMeiRenSkill` when the item is either a MeiRen or a mount skill. Reordering the two calls looks tempting, but `SetSkillShow(false)` would then wipe the MeiRen layout instead. Non-skill items still get false from both calls.

In the pet skill loop over `itemSkill_dic[petDBId]`, entries below `petSkillCount` are reused and filled with skills of any level. Only newly created entries are limited to level 1. I'll skip any `pet_skillDB` whose `_level` isn't 1 at the top of the loop, so both paths filter the same way. I still need to check that `index` only advances for skills that get shown, and whether the new-entry branch now has a redundant level check. A test should cover a mount skill item getting the skill layout, and a pet with mixed-level skills showing only level-1 ones, both when entries are reused and when they are created.